The CustomViewSettings XML helpers hold their XmlSerializer in a local named coci. That name says nothing about what the object is. This makes the serialize and deserialize methods harder to read than they should be. The local should have a plain, descriptive name, and behaviour must stay exactly as it is.

Today SerializeToXml builds an XmlSerializer for CustomViewSettings, writes this into a StringWriter and returns the string. The deserializing method returns a fresh CustomViewSettings in its early-return branch. Otherwise it builds the same serializer and reads viewXml through a StringReader. In both places the serializer is stored in a local called coci. What that name means is unclear, and a reader has to look at its type to learn what it is. This is part of a wider naming cleanup: the same local in CustomViewItem, and other unclear names such as ValidateFields and GetChanges, are getting clearer names at the same time.

I'm renaming coci to serializer in both methods and nothing else. The XmlSerializer construction, the using blocks, the empty-input branch and the cast all stay the same. Because the local is private to each method, no callers need to change. No new test is needed. The existing round-trip behaviour should simply keep passing: serialize a CustomViewSettings, deserialize the resulting string, and get back an equivalent object.